The Chameleon process computes its total instrument volume from the wrong manifold volume. It also starts up assuming a manifold ballast is attached. As a result, its volume-based calculations do not match how the FlowProfessor is actually set up with a Chameleon. The process should use the volume for the FlowProfessor-with-Chameleon setup and start with no ballast assumed attached.

Right now the Chameleon process sums several volumes in FlowProfessorMethods.GetTotalInstrumentVolume to get lparams.TotalVolumeML. The manifold part of that sum comes from ManifoldVolume.One. That is a generic entry that does not describe the FlowProfessor-plus-Chameleon hardware. Initialize also sets AttachedBallast to BallastTypes.Manifold. Other processes are moving to setup-specific entries. RecordFlowRate uses FPWithCS1200E with NoBallast, and ValveCheck uses FPWithCS1200E. So I am switching Chameleon to ManifoldVolume.FPWithChameleon rather than keeping a generic value, and defaulting AttachedBallast to NoBallast.

The ballast term in the sum comes from lparams.Method.RequiredBallast, not from AttachedBallast. So the total volume changes only through the manifold term. The default AttachedBallast does affect anything that compares it with RequiredBallast, and that comparison should still be checked. A test should assert that TotalVolumeML uses FPWithChameleon's volume and that a new process reports NoBallast as attached.